When the forms site is hosted at the root of a web server, the warmup page URL built from the "WarmupPageUrl" app setting (default "~/Warmup.aspx") comes out with a doubled leading slash ("//Warmup.aspx"). That path then no longer names the warmup page relative to the site. The URL should resolve correctly whether the application runs at the root or under a virtual directory.

In the static initializer, the warmup URL is read from configuration, falling back to "~/Warmup.aspx", and every "~" is replaced with HttpRuntime.AppDomainAppVirtualPath. Under a virtual directory that value is something like "/Forms", so the result is "/Forms/Warmup.aspx", which is correct. At the site root, though, AppDomainAppVirtualPath is just "/". Swapping that in for "~" gives "//Warmup.aspx", which is probably read as a protocol-relative URL with "Warmup.aspx" as the host, not as a path.

The smallest fix is to substitute an empty string when the virtual path is exactly "/". A root deployment then yields "/Warmup.aspx", and the virtual-directory case stays as it is. I could use VirtualPathUtility.ToAbsolute, but that rejects configured values that aren't app-relative, and it changes behaviour for custom settings, so I keep the plain Replace. One thing still needs a look: Replace hits every "~", not only a leading one, and that stays true. Tests should check both cases: root ("/Warmup.aspx") and a virtual directory ("/Forms/Warmup.aspx").